The main menu scene has nowhere to show the player's saved highscore. The save already records the best round and points, but after a match the menu never displays them. The menu should show the record's round, points, character avatar and map.

The scene builder for MenuPrincipal sets up the canvas, the leaderboard with its entry colours, and the lobby with its character, map and inventory panels. It creates nothing for the personal record, even though SaveManager holds a highscore with Round and Pontuacao. I will add a HighScoreInfo component under the canvas, next to the leaderboard, since it belongs to the same menu surface. It gets one avatar object per entry in Personagens and one map object per entry in Mapas, built with the existing Objetos helper. I plan two Text fields named RecordeRound and RecordePontos so a test can find them by name. All avatar and map objects start inactive, presumably so HighScoreInfo switches on only the one that matches the saved record. I concatenate the two arrays, which needs System.Linq.

I should still check that HighScoreInfo formats its text and picks the right avatar and map from the saved data. That includes the case where no record exists yet. The match test that already confirms the saved score of round 1 with 6000 points will go on to load MenuPrincipal, run a frame, and assert the texts read "Round 1" and "6000 pts".